When the contribute publisher tries several server URLs in turn, a failure while it sends the first placeholder frame after joining leaves it in a broken state. The joined room is already kept as the current one and its connection events are hooked. The video tracks were made for that room, so a later URL that does join never gets tracks published and viewers see nothing. If every URL fails this way, the publisher still appears to hold a room. A join should count only once the placeholder is on air, and each new attempt should start clean.

Right now the connect loop joins a room, assigns `_room = room`, marks the latch connected, subscribes `OnConnectionStateChanged`, logs the join, and only then calls `PublishHoldFrameAsync(ct)`. That call goes through `EnsureFillAsync`/`EnsureMaskAsync`, which create the `VideoSource` and track and publish it through `_room.LocalParticipant`. If anything in that hold-frame step throws, control lands in the catch block. It records `last`, logs, and disconnects the attempt's room. But `_room` already points at the dead room, the latch says connected, and the event handler is attached. The comment above `_room = room` says the null check after the loop depends on `_room` staying null when every URL fails. A hold-frame failure quietly breaks that assumption.

There is a second, worse effect. `EnsureFillAsync` and `EnsureMaskAsync` are idempotent: they return early when `_fillSource`/`_maskSource` is non-null. So after a failure the sources from the first attempt survive. On the next URL the hold frame finds them already present and skips publishing entirely, and the new room never gets a video track. Frames would be captured into a source whose track belongs to a disconnected room.

My fix is to move the hold-frame publish ahead of `_room = room`, so the room only becomes current, and the latch and handler only get wired, once the placeholder is actually out. Since `_room` is not set yet at that point, the hold-frame path has to publish through the room it is given. I'll thread a `Room?` parameter through `PublishHoldFrameAsync` and into `EnsureFillAsync`/`EnsureMaskAsync`, falling back to `_room` when none is passed. That keeps the pumps' existing calls unchanged. The hold loop that repeats the placeholder until program fill arrives runs after the join, so it passes `_room` explicitly. I considered assigning `_room` early and resetting it in the catch instead. That would still leave the latch and handler in an inconsistent window and would spread the undo logic around, so passing the room through is cleaner.

In the catch I'll dispose `_fillSource` and `_maskSource`, null them, and null `_fillTrack`/`_maskTrack`, so the next URL recreates and publishes its own tracks. This covers the keyed case where fill was created but the mask publish failed: both are reset. It also covers failures before the hold frame, where the sources are simply still null. The width and height fields stay as they are, but the next creation overwrites them. The existing disconnect of the failed room stays as is.

Other spots that call `EnsureFillAsync`/`EnsureMaskAsync` without a room still resolve `_room` as before. It is probably worth a look at whether anything reads the track fields between attempts. Separately, a subscribe-side source gets its own fix so that a definition carrying its own URL and token can join while the server is down. That is related resilience work rather than part of this logic.

A test should make the hold-frame publish fail on the first URL and succeed on the second. It should assert that the second room receives the fill track (and the mask track in keyed mode), and that the connection-state handler is attached only to the second room. A second case where every URL fails at the hold frame should confirm `_room` stays null and the post-loop error path runs with the last exception.